Across the solitaire games, the 72-pixel strip kept free for the phone's application bar is written as a bare 72 in many places. It appears in ad placement, the LandscapeRight/LandscapeLeft draw translation, the matching touch offset, the portrait floor of the win animation, column spacing and deck positions. Nothing ties these copies together. If the bar size changes, or one copy is missed in an edit, drawing and touch handling fall out of step. Every game should take this width from one shared, named value and keep the current on-screen behaviour exactly as it is.

In this game the literal 72 appears in four roles. It is the x of the ad rectangle in LandscapeRight. It is subtracted from the win-animation floor in portrait, both in the bounce test and in the clamp that pins the card back to the floor line. It sets orientationOffset.X to -72 for input in landscape-right, and it is the batch.TranslateContext shift in Draw. The draw translation and the input offset must cancel exactly, or hit-testing lands 72 pixels off. Today that holds only because two separate literals happen to agree. The sibling games repeat the same pattern, some keyed on LandscapeLeft, plus spacing and deck-position maths.

I'll replace every one of these with SolitaireGame.APP_BAR_WIDTH, so the games share one definition. The other games' files get the same substitution, and SolitaireGame needs the constant defined as 72. Using a plain constant instead of something computed from the current page orientation keeps the values identical. It also leaves the orientation checks alone, so each game's choice of LandscapeLeft or LandscapeRight stays as it is.

I only touch a 72 that means this strip. I leave the other fixed numbers in the same expressions, such as the ad y of 400, width 480, height 80 and the bounce factor. Comments that still say "72" stay correct, though they could later name the constant. The constant must be an int so that Rectangle and the integer spacing division behave as before. A useful check is that in landscape-right a tap on a drawn card still hits that card. It should also confirm that the portrait win animation bounces at BaseHeight - CardHeight - 72 as before, and that the ad rectangle keeps its old coordinates.